The boss battle record message accepts boss id, dead and revival counts (single and all), battle start and end times, and battle result when it is deserialized, but nothing can read them back. Because these properties are write-only, they are probably also dropped when the message is serialized again. Callers need to read these fields, and round-tripping the message should keep their values.

Right now each of these properties, boss_id, single_dead_count, all_dead_count, single_revival_count, all_revival_count, battle_start_time, battle_end_time and battle_result, has only a setter that stores into its backing field. Deserialization fills the fields, but no code can get the values out. protobuf-net most likely cannot serialize them either, so re-encoding the message probably loses them silently. The fix is to give each property a getter that returns its backing field, which makes it an ordinary read/write member. I am not adding separate accessor methods or making the fields public, because that would break the pattern the rest of the generated message classes follow. The drop box message gets the same treatment elsewhere in this change, and there its DataFormat also moves from ZigZag to TwosComplement. I still need to look at the ProtoMember attributes on these eight properties, since they fall outside the parts I'm editing. If any of them use ZigZag, they may need the same correction to match the wire encoding the other side uses.

Callers that currently work around the missing getters should be checked. A test should build a record with non-default values in every one of these fields, serialize it, deserialize it, and assert that each getter returns the original value. It should also cover the unsigned start and end times near their upper range, and a negative battle_result value, to confirm the encoding choice.